Across the crew maintenance view models, many local variables and parameters are called just `list`. That name says nothing about what the collection holds. In the compliance template maintainer's `RemoveFromTempList`, the parameter is a set of substitution details to mark inactive or drop. Readers have to trace the callers to find that out. These collections should get names that say what they contain, with no change in behaviour.

`RemoveFromTempList` takes a `List<CrewTrainingMatrixItemSubstitutionDetailsResponse>` called `list`. When `_removeSubstitutionDetails` is non-null and the input is non-empty, it does two things. Entries with a TmsId are added or replaced in `_removeSubstitutionDetails`, keyed by TmsId. Entries without a TmsId are removed from it by reference, using a `Contains` check against the null-TmsId subset. The logic is fine, but the generic name makes the conditions and the lambda inside `RemoveAll` harder to follow. The same pattern appears in the crew compliance template view model and in the wage scale, appraisal, lookup-formatting and expense attachment code, so I'm renaming throughout rather than fixing one spot.

I'll rename the parameter to `substitutionDetails` and update every use inside the method. That covers the null and empty guard, both `Any` checks, the `ForEach`, and the `Where` inside `RemoveAll`. I'm not restructuring anything, such as hoisting the repeated null-TmsId filter. Keeping this a pure rename means the behaviour is exactly as before, including the null-input short-circuit and the by-reference removal. The method is private, so its callers are all in this class and need no change. Existing tests should pass unchanged. If none exist, one that feeds a mix of saved and unsaved rows and checks the resulting `_removeSubstitutionDetails` would pin down the behaviour.